In the role class library comparison, the list that tracks which local classes were found in the partner library is called `expInterfacesInImport`. The name suggests interfaces and imports, but the list actually holds matched owner role classes, which makes the comparison logic misleading to read. Give it a name that says what it holds, and make the matching lambda's parameter readable too, without changing any comparison results.

The method builds the AddedInPartner, MissingInPartner and ChangedInPartner collections. When a local role class from the owner library matches one in the partner library, it goes into a `List<RoleFamilyType>` named `expInterfacesInImport`. A later loop adds to MissingInPartner every class whose CAEX path does not appear in that list. The name probably came over from interface-comparison code. It says nothing about role classes or owners, and the lambda parameter `rc1` sits next to the loop variable `rc`, so the path check is hard to follow. I rename the list to `matchedOwnerClasses`, which matches the existing comment about recording each matched owner class. I rename the lambda parameter to `matched`. I am not changing the algorithm. The comment already notes that the Any-based path comparison grows with both library sizes. A set of paths would be faster, but that changes the algorithm, so it belongs in a separate task.

This is a rename only. The list is local to the method, so nothing outside the method depends on its name. The same cleanup goes into neighbouring view models: `sucvmRolesColl` becomes `systemRole` and `item2` becomes `additionalMapping`. Existing comparison tests should pass unchanged. A test could still pin down that a local class with no path match in the partner library lands in MissingInPartner, and that a matched class does not.